When a player who has already linked Facebook on one device logs in with the same Facebook account on a second device, that device should pick up the same cloud save document. It should mark the player as logged in to Facebook and show their existing progress, for example their PC total on the level selection screen. This second-device case has no test today. The tests also assume the login and gift-accept flows finish at once, which does not hold once those responses take a moment to arrive.

Today the helpers here call GiftView OnLoginToFacebook and then read the store, DataManager and AppWarpManager straight away. The gift test does the same after GiftRequestFriend OnAcceptGiftRequest. That only works while every database and Facebook callback completes in the same frame. The login and accept paths probably now finish over a short span of game time. So I will advance the game by "run 0.2" after each of those calls: in the Linked helper, in the first-login test, and after accepting the gift request. Adding a fixed wait at each call is simpler than teaching the test harness to flush pending callbacks. It also keeps the tests close to how the game really runs.

The missing coverage is the second device. I link "fbA" on deviceA and note the documentId. I set levelPlayerData.PC to 120, then link the same Facebook id on deviceB. On deviceB I expect three things. The documentId must be the same, not a fresh document. The IS_FB_LOGGEDIN pref must be 1. After LevelSelectionView ShowView, the screen must contain textPC: "120".

The PC check is the one most likely to catch a real bug. It only passes if the value set on deviceA reaches the shared document and deviceB loads it, rather than keeping local defaults. How and when PC is written out still needs a look before I rely on this. If the save is itself deferred, the 0.2 wait inside Linked is what gives it time to finish.